The hand-written render-tree code in the front-end components is full of explicit casts around the values passed to `AddAttribute` and `AddContent`. In this component that means the state service cast to `SymvaseisStateService<SymvasiMisthodosiasMePeriferiakousDto>`, `EditSymvasi` cast to `SymvasiMeStoicheiaDto`, and the payroll documents HTTP service cast to `ErgazomenoiEggrafaHttpService`. These casts add noise and make it look as if a type conversion matters when it does not. The aim is to pass the values directly, with the rendered output and the component parameters exactly as they are today.

In `SymvasiMisthodosiasDetail`, `BuildRenderTree` hands values to child components through `AddAttribute` wrapped in casts. `SymvaseisStateService` goes to `VasikaStoixeiaSymvasis` and to `StoicheiaSymvasisList`, `SymvaseisStateService.EditSymvasi` goes as `Model`, and `ErgazomenoiMisthodosiaEggrafaHttpService` goes to the documents tab. For reference-type values like these, `AddAttribute` ends up storing the value as an object. A cast only changes the static type at the call site, not which instance the child receives. It probably adds nothing as long as the declared member types already match what the child parameters expect. I still need to confirm that for each member, because a real downcast would add a runtime check. Dropping such a cast would push the failure into parameter assignment instead.

I am dropping the casts rather than adding typed helper wrappers or changing the members' declared types. The aim is less noise, and either alternative would widen the change for no behaviour gain. The same cleanup applies elsewhere: grid `Data` bindings, `(object)` boxing on `value` attributes and `AddContent`, and an `(Action)` on a method group passed to `EventCallback.Factory.Create`. Boxing already happens at the call, so those casts are redundant too. The method-group case needs the overload to resolve without ambiguity, which the compiler will tell me. One edge case is a value whose static type is `string` or `bool`. Without a cast it can pick a different `AddAttribute` overload. None of the values here look like that, but I should check each one.

The comment above the first call says the cast "must succeed". With no cast it needs a look so it doesn't mislead. A render test should pin down that each child gets the same service instance and model as before, and that the documents tab still receives its HTTP service.